The block existence check reports drawings as missing even when their files are in the package's Dados folder. The lookup should find existing block files and list only the names that truly lack a file, so imports stop flagging false gaps.

The method builds the blocks folder as _database.Caminho plus "\\DADOS\\", the norm, and "\\BLOCOS\\". It caches Directory.GetFiles for that folder and compares each requested name (pDWG, pDWG2d, pDWG3d, pDWGuni) against that list. The folder on disk is named "Dados". On a case-sensitive file system "DADOS" does not resolve to it, so every block looks missing. The path should use "Dados" to match the folder's real name.

The entries from GetFiles are also used as returned. Their prefix is probably not guaranteed to match caminhoBlocos character for character, given the separators and casing. I'll rebuild each entry as caminhoBlocos plus Path.GetFileName, so both sides of the comparison share one prefix. This is simpler than normalizing both sides. The added caminhoBlocos + ".dwg" entry stays, and probably keeps empty names from counting as missing. A test should check that existing names and empty names give an empty result, and that a name with no file comes back in the list exactly once.